When a journey's outbound or inbound date is set to today, validation rejects it with "out jny date is in past", or flags the return leg the same way, as soon as the chosen time has passed. A same-day journey should validate. Only dates before today should count as past.

Both date checks compare DateTime.Now against the parsed journey date. The first is the outbound check, which sets "\n out jny date is in past". The second, on parsedDateTime4, then branches on dirchk. The parsed value probably carries midnight or the entered time, so any moment later on the same day makes Now greater. Today's journey is then reported as past. The fix is to compare against DateTime.Today, which is midnight of the current day. Then only dates strictly before today fail, and a journey dated today at any hour passes. I keep the comparison logic and the dirchk branches as they are and only change what the parsed date is compared against.

A test should validate a journey dated today whose time is late, such as 23:00, with no crew added. It should expect "no crew or pax declared - invalid" and no "jny date is in past" message. A date one day back should still produce the past-date error.